In PlayerController, the field that holds the TreeController is named treeManager. That name doesn't match its type or the LocationController.treeController it is assigned from, so readers have to stop and map one to the other. Rename the field so its name matches what it holds. Behaviour should not change.

PlayerController keeps a private TreeController reference called treeManager. Start-up fills it from LocationController.Instance.treeController, and the pick-up animation callback later uses it to call DeleteRes with a damage of 1000000 so the resource is depleted in one pick. The name "Manager" doesn't match the type or its source, which is misleading. I want the field named treeController, like the property it comes from.

The field is private, so the rename stays inside this class. Only three places need to change: the declaration, the assignment, and the DeleteRes call inside the onAnimated delegate. Nothing serialized depends on it, since it is a private non-serialized field assigned at runtime, so saved scenes or prefabs won't lose data. I'll search the file for any other treeManager references so none are left behind. No test really applies beyond checking that it compiles and that picking a tree or bush still removes it.